The pre-processing streaming client still takes its mic array geometry as the proxy-qualified type. The base client, the streaming client interface and the manager now share one geometry type. The override should accept that same type so the manager's geometry passes straight through and the project builds with one consistent signature.

Right now the pre-processing client's InitializeMethod override declares its last parameter as Proxy.INTEL_AUDIO_KSAUDIO_MIC_ARRAY_GEOMETRY?, and the file imports MiteRia.ControlInterface. The virtual in StreamingClient declares the unqualified INTEL_AUDIO_KSAUDIO_MIC_ARRAY_GEOMETRY?. IStreamingClient.Initialize and the manager's Initialize now use that unqualified type too. If the proxy type is a different type, which I think is likely, the override no longer matches the base and will not compile as an override. So I am dropping the Proxy qualifier and letting the type resolve through the namespaces already imported, probably MiteRia.DataTypes.Preprocessing. I would rather do that than add a conversion layer between two geometry structs. Once nothing else in the file uses MiteRia.ControlInterface, that using goes away.

The body's handling of a null geometry should stay as it is. I still need to check whether this override should set SpeechInputFormat the way the base method now does. A test should initialize the client through IStreamingClient both with null geometry and with a populated geometry, and expect INTEL_SST_SUCCESS.